Response handling across the cashier view models compares `Code` against bare numbers such as 0, or casts it to int to check 100, 204 and 505. Those checks should be written against the named response codes, so readers know what each outcome means and the codes are not duplicated as magic numbers.

In this settings view model, two places decide success by comparing the response code to the literal 0. One is the list load, where `repose.Code == 0` gates iterating `repose.Data.list`. The other is `SettingAIDownload`, where `response.Code == 0` gates the remaining_time handling. Other view models do the same, and some cast to int to test 100, 204 or 505. `Code` is already compared directly against 0 here, so the type probably already defines a success member. I'll compare against `CodeType.Success` rather than keep the literal or add an int cast. That also matches the named members (`Auth`, `SmsVerify`, `VipFullPayDiscountFail`) being used elsewhere.

Behaviour should not change. That holds only if `CodeType.Success` has the value 0, which I still need to check in the enum. Files that don't yet import the namespace holding `CodeType` need that using added. This is a refactor. The existing null handling and the unchecked `repose.Data` access stay as they are. Any test only needs to confirm that a response coded success still takes the success branch.